The controller tracks where its own jump or loop seek should land, so that a stale or slightly early time from the player is not taken as the user seeking back and resetting loops. Today that target is checked and cleared only at the end of the frame's path and seek handling. A target set during that same handling can then be dropped by a time read before it existed. I want the landing judged once per frame, against the target as it stood when the time was read.

Each update reads VphTime from the player and fetches the marks. It then either handles a change of video, when vph.filePath differs from currentPath, or handles a seek. In the seek case a backward move calls ResetLoops, unless the time is within SeekThreshold of ownSeekTarget. Only after both branches does it compare VphTime with ownSeekTarget again and set the target to NaN. That order is the problem. If anything in the video-change branch, or whatever it calls, sets a fresh ownSeekTarget (probably a jump on opening a video; I still need to check), the closing check tests that new target against a time read before the seek was issued. If the two happen to be close, for example both near zero, the target is cleared too early. The player's next stale report then looks like a user seek back and resets the loops.

I'll compute a landingOwnSeek flag once, right after reading VphTime, clear the target there, and use that flag in the seek condition instead of repeating the comparison. This ties the check to the time actually read this frame, and it removes the duplicated expression. A NaN target still gives a false comparison, so nothing changes when no seek is pending. Moving the VphTime property next to LastTime is only tidying. A test should set a target during the video-change handling while the reading sits near it, then feed a stale earlier time on the next frame and check that loops are not reset.